The game has no sound. The sound manager exposes calls for background music and effects: play, fade out, stop, play effect, play frequent effect, and the two option toggles. All of them do nothing. Each screen should have its own background music. Music should fade out smoothly when asked. Effects should play, and sounds that fire often should not cut off other effects. The settings toggles for music and effects must take effect immediately and must be respected every time something plays.

Every public method on SoundManager has an empty body. Other systems already call PlayFx with clips like sfx_UITap, and probably call PlayBgm, BgmFadeOut and the option setters too. Those calls compile but produce silence. I will add three AudioSource fields: one for music, one for ordinary effects, and one for frequent effects. With a separate source, a rapidly repeating sound only restarts itself and never clips the main effect channel. Music clips go in an array indexed by GameManager.instance.CurrentViewType, matching the ViewType order, so PlayBgm simply picks the clip for the current view.

For the fade I'll use a coroutine that lowers bgmSource.volume over time and then stops the source. Animating through an update flag is the other option, but a coroutine is simpler and can be cancelled. The edge case is overlap: a fade still running when PlayBgm or StopBgm is called would keep pulling the volume down. So I keep the Coroutine handle, stop it in a small helper, and call that helper first in PlayBgm, BgmFadeOut and StopBgm. PlayBgm also resets the volume to full, because a fade may have left it at zero.

The option flags come from PlayerData. PlayBgm assigns the clip but only plays it when PlayerData.BgmOn is set, and PlayFx and PlayLowFrequencyFx return early when FxOn is off. BgmOptionSet starts or stops the music. FxOptionSet stops both effect sources when effects are turned off. The scene needs the sources and clips assigned. A test should check that switching effects off stops both effect sources and that PlayBgm after BgmFadeOut plays at full volume.